The web client's folder has been renamed from "001_ClientUIWeb" to "Client.UI.Web". The test fixtures still read the demo data script Demodaten.sql from the old location under the repository root, so their database setup can no longer find it. The tests need to load it from the new location.

This test builds the path from the repository root lWurzel, then "001_ClientUIWeb", "host", "Demodaten.sql". It reads that file, appends its own inserts from cDaten, and runs the whole batch in one SqlCommand. The folder name is now "Client.UI.Web", so File.ReadAllText would throw before any data is seeded. I am only changing the folder segment. The "host" subfolder, the file name and the appended cDaten stay as they are.

The same hard-coded segment appears in the Web, Berichte, DomainLayer, Services and UserControls test fixtures. Each one needs the same edit, whether it passes lWurzel as a string or as lWurzel.FullName. I could factor out a shared helper that returns the script path. That would reach across several test projects, though, and a plain rename is easier to review. I should still search the repository for any other "001_ClientUIWeb" strings, for example in build or packaging scripts. To verify, I would run these fixtures and confirm the demo data loads before the appended inserts run.